The sound matrix editor no longer compiles against the updated entity model. Entity property lookups now use a different parameter convention, and the hierarchy-change enum has renamed members. The editor must build again and still clear its entity when that entity or an ancestor is deleted.

GetEnumPropertyValue calls ent.TryGetPropertyValue with value passed by ref. The entity model's TryGetPropertyValue now takes an out parameter. The same update is happening at the other call sites in this namespace, such as the cell-reading loop. The hierarchy handler compares changeType against EntitySceneData.HierarchyChangeType.Delete, and that member is now called Remove. Other views that listen for deletions are switching to Remove as well. Both are plain compile breaks caused by the API change, so I'm matching the new signature and name rather than adding adapters or shims. Keeping `object value = null` before the out call is redundant but harmless.

The rest of the deletion logic stays as it is. The entity is cleared only when it is in the deleted set or IsSelfOrDescendantOf one of them. The null check on entity also stays. A test should fire a Remove hierarchy change for an ancestor and confirm the entity is cleared. It should also confirm that Add or Move events leave the entity alone. Another test should check that an enum property read through out still produces the expected integer, and that a missing property returns false.